Several C# constructs are translated into Java that compiles but behaves differently. StringBuilder's two-argument Remove(start, count) becomes delete(start, count), but Java's second argument is an end index, so the wrong characters are removed. A format item such as {0:F2} loses its argument index. The recursive directory-delete form puts both arguments, including "true", into the file constructor. Split separators containing '-', '^', '[' or ']' produce broken or wrong regexes. The Java output should keep the original behaviour, or clearly flag what Java cannot do.

In the StringBuilder .Remove handling, a one-argument call already becomes .deleteCharAt(arg). Every other case only renames .Remove to .delete and leaves the arguments alone. C#'s Remove(start, count) takes a length, while Java's delete(start, end) takes an exclusive end, so sb.Remove(3, 4) becomes sb.delete(3, 4) and removes one character instead of four. For the two-argument case I will rewrite the whole call, from nIndex to nDotRemoveRP, as ".delete(start, start + count)". Both arguments are trimmed, and the start text is repeated in the end expression. That repetition assumes the start argument is a simple expression. Anything with side effects or low precedence would be evaluated twice or grouped differently. I want to keep that limitation in mind rather than hide it. Other argument counts still get the plain rename.

In the interpolation/format item parser, the index is read only when the digits end the item or are followed by ','. Any other character, including ':', breaks out of the loop. So '0:F2' keeps its whole text and gets no index, and the format specifier is then tied to nothing. I will let ':' end the index too, setting nNumEnd to i - 1 exactly as the comma case does. The difference is what gets cut from the item. The comma is removed by taking i + 1 characters, but the colon must stay, so I remove only i characters and '0:F2' leaves ':F2'. Later code probably expects the specifier to start with ':', so keeping it seems right. I'll confirm that ':F2' really reaches the format handling. The comment above the loop needs updating to describe the new rule.

In the delete-with-parameters branch, the condition checks for either one parameter or two parameters where the second is "true". It then builds new java.io.File(strParams), and strParams is the whole argument text. In the two-argument case that puts ", true" inside the File constructor, which won't compile. I will use only the trimmed first parameter. java.io.File.delete() does not remove a directory's contents, so in the two-argument case I'll also raise a ToDo through _a741._a755. The note will say that Java's delete does not remove the contents, so the user knows the recursive meaning is lost instead of silently getting a non-recursive call.

In the split translation, each separator character is added to strRegEx or strSeparator, which are probably the body of a regex character class. Only backslashes are doubled. A '-' between other separators makes a range, '^' at the start negates the class, and '[' or ']' break the class apart. I will escape those four as well, using the same doubled-backslash form used for Java string literals. The backslash replacement must run first, so the backslashes added for the other four characters are not doubled again. Both places that build these strings need the same change.

Tests should cover these cases. sb.Remove(3, 4) should become sb.delete(3, 3 + 4), and one-argument Remove should still become deleteCharAt. '{0:F2}' should yield index 0 and the specifier ':F2', and '{1,-8}' should still yield '-8'. The two-argument delete form should produce a File built from the path alone, plus a ToDo. A split on the characters '-', '^' and ']' should produce a valid class that matches those literal characters.